When a chat request fails in the ExcelSheet code path, the run log records each message with something that is not its text, probably just the content's type name. That makes the log useless for diagnosis. The log should contain each message's actual text, and a test should confirm it.

In the failure branch, the one that sets rst.EC to 99999, the code loops over messages and calls CommonLog.WriteRunLog with the interpolated mg.Content. Content appears to be a collection of parts rather than a string, since the loop just after it iterates msg.Content. Interpolating it therefore probably writes the collection's type name, not the message. The fix is to log mg.Content[0].Text. This takes only the first part, which assumes every message has at least one part whose first part carries text. Messages with several parts, or an empty Content, still need a look.

In the ChatGPT tests, the existing case already asserts the reply, model and token usage. I want it to also read the day's run log, which I believe is under the base directory in Log/yyyy/MM/yyyyMMdd_RunLog.txt. I will assert that the log contains " What is two plus two", so the test checks the real message text is written.